The obstacle-spawn countdown in PathsMoveX is stored in a field called counterz. The name says nothing about what the field counts, so the spawn timing logic is hard to follow. Rename it to say that it counts physics steps until the next spawn, without changing when or how often obstacles spawn.

Right now counterz starts at 70. When onlyMovingObstacle is false, it is post-decremented every physics step, and a spawn is attempted on the step that reads 0. The spawn itself is skipped unless the lane has moved at least 3 units in z since lastCreatedZ. After the attempt, the counter is reset to Random.Range(0, 95) plus a speed-scaled wait of 30*(maxspeed - speed + minspeed)/minspeed. The name "counterz" hints at the z axis, which misleads readers, because the z check uses lastCreatedZ and not this counter. I'll rename it to spawnCounter, since its only job is timing spawn attempts.

This is a pure rename. The initial value, the post-decrement, the == 0 test and both reset expressions stay exactly as they are. The field is private, so every reference is probably in this class, but I'll still check for reflection or serialized uses before relying on that. A test should confirm that the spawn cadence is unchanged, for example the first attempt on step 71 and the same reset range afterwards.